When a database call fails, the error handler in several data-access methods can itself throw. This happens if the transaction or command was never created, or the transaction is already finished. The original SQL error message is lost and the method never returns false. The wanted outcome is that these failures always come back as false, with ErrorMsg set to the real error.

In three catch blocks for SqlException, the code stores ex.Message in ErrorMsg. It then calls this.sqlTran.Rollback() and this.objSQlComm.Dispose() with no checks, closes sqlConn and returns false. If the exception fires before the transaction or command exists, for example while opening the connection or beginning the transaction, those fields are probably null and the handler throws a NullReferenceException. A transaction that is already committed, rolled back or zombied has a null Connection, and Rollback then throws InvalidOperationException. Either way the caller gets a new exception in place of false, and the useful message is hidden.

I guard each call. Rollback runs only when sqlTran is non-null and its Connection is non-null, and Dispose runs only when objSQlComm is non-null. Wrapping Rollback in its own try/catch is another option, but that would silently swallow real rollback faults, while the checks target exactly the known bad states. The sqlConn.Close() call is unchanged. The other similar catch blocks in the file still need a look. A test should force a failure before BeginTransaction, and another after the transaction has completed, and expect false with ErrorMsg holding the SQL error.